The Google Spaces test-connection checks no longer match the current migration library API, so the exporter and importer spaces tests are not called the way the library now expects. They must build and run again, with the export-side and import-side checks still told apart.

Today `TestActionFactory` creates a spaces test for the exporter and another for the importer. Both call `TestSpacesService(isBeta, adminUser)` inside a try/catch. The library now probably takes a single boolean instead, most likely saying whether the check runs on the export side. The same shift shows up in the related files: `ConfigurationResolver` now gets `direction == Direction.Export`, and `AuthenticatedServiceConfiguration` gets `isExport: false`. So I pass a literal `true` for the exporter and `false` for the importer. I could pass a direction value through from the caller, but each action already knows its own side, so a literal is the simplest and hardest to get wrong. The existing catch stays as it is.

With this, the `mireza.Migration.SharePoint.Migrator` import is no longer needed here, so it goes. I also mark the class `partial` so another part of it can sit alongside. I still need to check that no other declaration of it conflicts. `isBeta` and `adminUser` may end up unused after this, so I should check where they come from and whether anything else still needs them. A test should confirm that the exporter action passes `true` and the importer passes `false`, and that an exception thrown by `TestSpacesService` is still caught within each action.